The report designer cannot sit in the same host as the other report views. That host can ask a view whether it may close without showing a dialog, ask it to build a report from arguments, clear it, and dispose it. The designer supports none of this, so it cannot be managed alongside the report previews. The designer should answer all of these requests. A silent close request must never discard unsaved layout edits: with unsaved changes the designer stays open, and no prompt appears.

Today the designer view model has one closing check, CanClose(bringIntoView). It may bring the designer into view, then shows a Yes/No/Cancel message box. Yes saves, and only Cancel blocks closing. That is the only way the host can ask it to close. The report preview views meet a wider contract: a silent close check, building a report for arguments, clearing, and disposal. Because the designer lacks these, the host probably cannot treat it as one more report view. I will make it fulfil that contract. The exact interface still needs a look when I wire it up.

For the silent check I cannot show a dialog. I also must not save or throw away work on the user's behalf. So the check reports the designer closable only when ReportDesigner is null or its ReportState is not Changed. The non-silent path calls the existing prompting CanClose, so the Yes/No/Cancel behaviour stays the same. The designer builds no report, so BuildReportFor accepts its arguments and does nothing. Clear maps to the existing Close, whatever isClose says. Dispose has nothing to release, because the host owns the designer control. The new WinForms control is what supplies ReportState.

Other small fixes are needed in the same file. The localized confirmation strings now come from Pilot.Properties.Resources instead of Pilot.LocalizationResources. Using both the ObjectsSearch namespace and the ReportPreview namespace probably makes ReportContentView ambiguous. I drop the ObjectsSearch using and alias ReportContentView to the ReportPreview type.

Tests should pin these cases. A silent check with a Changed state returns false and shows no message box. A silent check with no designer, or with an unchanged report, returns true. A non-silent check still prompts. Clear closes the designer.